Several members of the data-type enum in the value model are being renamed to upper-case names: Float, String and Bool become FLOAT, STRING and BOOL. The old spellings no longer compile. Every reference across the solution has to use the new names, so the build succeeds and behaviour stays the same.

The Modbus code has two places that check a delta store. In each, if the store is a constant whose data type is Float, it formats the value with GetFloat instead of taking the other path. Once the enum member becomes FLOAT, those two comparisons against Enum_IValDataType.Float stop compiling. The fix is a straight rename of the reference. The logic should not change: it is still a constant-float check on _delta.Dat.E.

A rename is the right fix here. Keeping an alias for the old member would leave two spellings in use and undo the point of the rename. The same rename has to be made everywhere the members are referenced: value formatting, hashing, the compiler, the SSD writer, the ST dialog mapping and the PID setup, which now uses WORD and BOOL. Other files may still refer to the old names and need checking. A regression test should confirm that a constant float delta still returns the GetFloat text, and that non-float deltas still take the other path.